The range-insertion path of the atom array list is hard to read because of its local variable names. In the fast path, the pattern variables `aali` and `aa2` do not say what they hold. In the general path, `pacache` is an unclear abbreviation for the list's cache. Anyone working on this method has to stop and decode the names before they can follow the native insert, allocate and rollback logic. Please give these locals clear, descriptive names so the code reads plainly. Behaviour must stay exactly as it is.

The method has two paths. When the incoming collection is an ArrayAtomList or an ArrayAtom, it picks the source array, taking the list's mListCache.Arr if it is a list and the cast array otherwise. It then takes the count from the list's Count or from the source's Count. It returns early if that count is not positive, and otherwise copies entries natively. In every other case it grabs mListCache.Cache into a local and calls InsertRangeIntoCache. If the count is 1 it does a single native Insert. Otherwise it allocates the whole range with AllocateRange and fills each slot with Item. Along the way it replaces cache entries whenever AtomToNAtom hands back a different managed atom. On failure it removes the cache slots with RemoveRange after the native rollback. None of this logic is wrong. The trouble is only that `aali`, `aa2` and `pacache` give the reader nothing to go on.

I will rename the two pattern variables to `sourceList` and `countedList`, which match their roles of supplying the source array and supplying the count. I am keeping the two separate `is` patterns and not merging them into one. Merging would restructure the expressions, and I want this to be a pure rename with no chance of changing which object Count is read from. `pacache` becomes `cache`. I need to check that `cache` does not clash with another local or parameter in the method and that it does not shadow a field used in the same scope. `mListCache.Cache` is reached only through the member access, so that one is fine. Each use of the old name has to be updated consistently. These are the single-item read and write-back, the per-slot read and write-back in the loop, and the RemoveRange in the cleanup branch.

Since behaviour is unchanged, no new test is strictly needed. The existing tests for InsertRange should still pass. They should cover an ArrayAtom source, an ArrayAtomList source, a single-item enumerable, a multi-item enumerable, and an empty collection that returns early.